In the method that applies external PA and PB pressure values, two locals named `a` and `b` hold the PA and PB values converted to kPa. The names say nothing about what is stored, and readers have to trace back to see which pressure and which unit each holds. Rename them so the pressure and the unit are clear, with no change in behaviour.

Right now the method converts `extPAValue` and `extPBValue` twice. One pair of conversions goes into `PRange.Unit` and is stored in `_extA` and `_extB`. The other goes into kPa and is stored in the locals `a` and `b`, which are passed twice each to `SetProcessValues` along with the main PV converted to kPa. Having both the `_extA` fields and the bare `a` local, in different units, invites mixing them up. The comment above the call already explains the argument layout, but the local names give no hint of which unit they hold.

I'll rename the locals to `paInkPa` and `pbInkPa`, so the pressure and the unit are in the name. That seems better than leaving them and adding another comment. The values, the argument order, the `TriggerOnProcessValueChanged` call and the return stay exactly the same. Both locals are confined to this method, so nothing else needs changing. Existing tests should pass untouched; any test would only need to confirm that `SetProcessValues` still gets the same kPa values.